We're upgrading to NHibernate 5, and the enum-description user type no longer compiles. Its NullSafeGet and NullSafeSet use the old IUserType signatures. The type has to build and keep storing and reading enums by their description against the new interface, or the data layer can't be upgraded.

Today the user type implements NullSafeGet with an IDataReader and NullSafeSet with an IDbCommand. That is the older IUserType contract. In NHibernate 5 the interface takes a DbDataReader and a DbCommand, and both methods also take an ISessionImplementor. So the class no longer satisfies the interface. The session factory is already being moved off the Castle proxy factory and SysCache2 for the same upgrade. The fix is to match the new signatures exactly, passing the session parameter through unused. I fully qualify it as NHibernate.Engine.ISessionImplementor instead of adding a using. The bodies stay as they are: the single-column check on names, and setting the description string, or null, on the DbParameter at index.

NullSafeSet already casts to DbParameter, so it needs no change there. NullSafeGet should still work on a DbDataReader. Other custom IUserType or ICompositeUserType classes probably need the same change, so I'll search for them. A test should round-trip an enum value and null through a real session. It should also confirm the column holds the description text.